The gameplay scripts are full of noise that hides what they do. Collider arguments are cast to Component before their tag is read, and plain zero literals are wrapped in Convert.ToSingle or Convert.ToInt32 calls. This happens in Berry's trigger handler and Main, and in many sibling scripts. The scripts should read as ordinary C#, with behaviour left the same. Then the berry pickup, sound choice and score reset logic are easy to follow and maintain.

In Berry, OnTriggerEnter reads the tag through ((Component)otherObj).tag. Collider already derives from Component, so the cast adds nothing, and otherObj.tag reaches the same property. The backpack nudge builds its vector with Convert.ToSingle(0) for the y component. The sound pick calls UnityEngine.Random.Range(Convert.ToSingle(0), 2F). Main sets punteggio with Convert.ToInt32(0). Each of these is a runtime conversion of a constant that a literal expresses directly: 0F for the floats and 0 for the int. One subtle point is the Random.Range call. It must keep resolving to the float overload, or suonorandom would become an integer pick with an exclusive upper bound, and the "up to 1 plays SoundBacca2, above 1 plays SoundBacca" split would change. Writing 0F alongside 2F keeps the float overload.

I keep the scope to these pure simplifications. The Boo RuntimeServices.SetProperty calls on GetComponent strings look just as awkward. Replacing them with typed component access, though, touches lookup semantics and needs more care than a literal swap, so they stay. The same cleanup applies across Cespuglio, Shoot, PolvereJump, the UV animation scripts, PausaAttiva and others, and the rest of the project probably needs a sweep for leftover patterns. For testing, a berry trigger by the Player should still grow Zainetto by 0.0002 per axis and apply the -5E-05 x/z shift once lossyScale.x reaches 0.004. Exactly one of the two sounds should play, and punteggio should start at 0.